A composite key for a user file name entry collides: FileId 12 with ID 3 and FileId 1 with ID 23 both become "123". Lookups by primary key can then return the wrong entry. Each (FileId, ID) pair needs its own key text.

Right now ToString on the user file name entry joins m_FileId and m_ID with nothing between them. It uses SObjectID in place of a null field. The proxy's GetObjectByPrimaryKey and its contains check build keys the same way from FileId and ID. Since both are decimal strings, the boundary is lost, and different pairs share a key. I'll put "_" between the two parts. An underscore never appears in the decimal text of an int, so the split point is always clear. I choose it over fixed-width padding or a different key type because it keeps the string key scheme. It also stays readable, and it stays small.

The ToString output and the key builders have to change together, or lookups stop matching registered objects. So the GetObjectByPrimaryKey and contains code in the proxy change too. The SyncPortsViewEntry pair with PortID and ConnectedIpPbxID has the same flaw and gets the same fix. Anything else that builds these keys by hand still needs a look. The null path keeps SObjectID in its slot, with the separator still in place. A test should register entries (12,3) and (1,23) and check that each lookup returns its own entry. It should also check that ToString gives "12_3" and that it matches the lookup key.